Our Int16 array data object misbehaves in three related ways. When it is initialized from null, reading Capacity throws instead of reporting an empty array. Comparing two arrays looks at the whole backing storage, so leftover values in unused slots past NrOfElements can make logically equal arrays compare as different. Copying from another array shrinks the copy's capacity down to the element count instead of keeping the source's capacity. Arrays should report capacity 0 when storage is null, compare only their used elements, and keep the source's capacity when copied.

Right now, when the element data equals the dummy marker (reachable only through InitFrom(null)), it is replaced with null storage. The Capacity getter then returns elementData.Length and fails. The comparison routine passes the whole elementData array to CompareUtil.Compare, unused tail included. The other side, though, is already cut to its used range through GetElementsRange(0, otherNumberOfElements - 1). So the two sides are not measured the same way. The copy routine allocates a short array of the source's Capacity, but then overwrites the reference with the array returned by GetElementsRange whenever there are elements. That throws away the capacity-sized buffer.

For Capacity I return 0 when elementData is null. I keep the "not yet initialized" exception as it is. In the comparison I trim my own storage to nrOfElements before comparing, so both sides are cut the same way. I only allocate a trimmed copy when elementData is non-null and longer than nrOfElements. When it already fits, or is null, I pass it through unchanged, and null keeps whatever meaning CompareUtil gives it. In the copy routine I keep the capacity-sized allocation and copy the returned range into it with System.Array.Copy, rather than reassigning. I also update the nearby comments, which currently describe the old behavior.

Tests should cover these cases. Capacity after InitFrom(null) is 0. Two arrays with equal used elements but different stale data past NrOfElements compare as equal. After copying from a source with capacity larger than its element count, Capacity equals the source capacity and the elements match. A source with zero elements still gives the source's capacity.